The client still uses the old IndmServiceCodeType member names (Default, Reason, Symptom, Cause, Measure), which no longer match the renamed service-code types the rest of the client now uses. The sort-order mapping needs to follow the new names so it compiles and keeps ordering service codes by group.

This switch maps each IndmServiceCodeType to a sort weight from 10 to 50, with a default case that returns 10. The enum members it names (Default, Reason, Symptom, Cause, Measure) are being replaced. The mock data already tags codes as ConditionCode, and its comment says the GedmLocalId prefixes CC, CCX, EC, RC and SC follow the type groups. The enum probably now has ConditionCode, ConditionCodeExtended, SymptomCode, ErrorCode and RepairCode, so the old case labels will no longer compile.

I keep the same weights and map them by position: ConditionCode 10, ConditionCodeExtended 20, SymptomCode 30, ErrorCode 40, RepairCode 50. The fallback of 10 stays for unknown values. The old-to-new pairing is my inference and needs a look against the enum and against how the UI is meant to order the groups. A test should pin the weight for each new member and the 10 fallback for anything unlisted. Other code that still uses the old enum names also needs checking.